The plate transfer view, where the ladle carries food from one plate to another, is hard to read and maintain. Its handlers use placeholder local names such as num, vector, vector2, value and transform. They carry casts that do nothing, and one handler has the unhelpful name Data_OnComponentRemoved1. One local is computed from the previous component and never used. The sibling tool and oven plate views are getting the same cleanup. The code should be clear about what each value means: a position, an offset, a reach distance. Gameplay must not change at all.

The view hooks into the item entity's component events. When a CookTimeComponent is replaced, it shrinks _sprite and grows _secondPlateContent based on Ticks over 120f. When a Position2DComponent is replaced, it works out where the ladle tip is. If the tip comes within 25 units of the target, it first picks up the food and later drops it. After the drop it subscribes a second handler to OnComponentRemoved, which reacts to SelectedComponent going away and tidies up. All of this works. The trouble is that nothing in the names says what is going on.

In the position handler, vector is the fixed sprite offset (45, 75). So I'll call it spriteOffset, and the computed vector2 becomes tipOffset. value is the current position, so it becomes position, and num becomes reachDistance. position2DComponent2 and value2 come from the old component and are never read. Dropping them removes only an `as` cast and a field read, so nothing observable is lost. The (Vector3) casts on spriteOffset can go because Unity converts Vector2 to Vector3 implicitly. The rotation times offset still resolves to Quaternion times Vector3, and the result still converts back into the Vector2 tipOffset. Assigning spriteOffset to _sprite.localPosition goes through the same implicit conversion as before. The (float) casts on Ticks are also redundant, since dividing by 120f already promotes to float. The values stay the same, so the scales are unchanged.

Data_OnComponentRemoved1 gets a name that says when it runs: Data_OnComponentRemovedAfterDrop. It is private and used in only two places, the += at drop time and the -= inside itself. Both must be renamed together, since the old name stops resolving once the method is renamed and the build would then fail. In the reset method, the local called transform shadows the inherited member name. Since it holds the "Second Plate" lookup, it becomes secondPlate.

Inside that handler, `0f - hidePosition.x` becomes `-hidePosition.x`. The only difference is the sign of zero, which does not matter for a tween target. There are two consecutive snapToRight blocks that each negate _hidePosition.x, and the second one declared hidePosition2. Each block is its own scope, so both can use the name hidePosition. I am keeping both blocks exactly as they are so behaviour cannot shift. Whether flipping twice is intended is a separate question and needs its own look.

I'm not pulling the tip-reach check out into a helper or turning the magic numbers 45, 75, 25 and 120 into fields. That would touch Inspector-facing structure and widen the change for no gain. Local renames plus removing dead casts and variables keep it a pure readability change, in line with what is happening in PlateItemToolView and PlateItemOvenView.

To check, I'd pin down that the scale of _sprite and _secondPlateContent is identical for a range of Ticks values, including 0 and 120. Pickup and drop should still happen exactly when the tip distance falls below 25, both before pickup and while holding. The after-drop handler should run once when SelectedComponent is removed and then unsubscribe, so a second removal does nothing. And when snapToRight is set, the Second Plate object should still be deactivated on reset.